In the "bit" case of the value parsing, the local named BitCount actually holds a number of bytes: the register span times two. The name misleads anyone reading or maintaining the switch on 2, 4 and 8. Rename it so it describes what it holds. The same fix is needed wherever this parsing logic is repeated.

Right now the "bit" branch computes (pt.MsgEnd - pt.MsgStart + 1) * 2 into BitCount and switches on it. It selects cases 2, 4 and 8, and the case 2 path reads two bytes with Get2BytesFromByteArray. The quantity is a byte length, not a bit count. The name makes the switch look as if it handles 2-, 4- or 8-bit fields, which contradicts the comment about spans of 2, 4 or 8 bytes. I'm renaming it to ByteCount. I'm not restructuring the code, because the arithmetic and case values are correct. Only the label is wrong.

The same block exists in another file with the identical BitCount name. I'll rename it there too so both stay consistent. This is a pure rename, so BitArrIndex, BitIndex and the default of an empty value for other lengths stay as they are. Existing tests that cover spans of one, two and four registers, plus one unsupported length, should pass unchanged. That confirms the behaviour hasn't moved.